The sources test fixture closes the message boxes the code under test shows, and records their text, from a background thread that polls the open forms every 100 ms. That thread reads and acts on forms it does not own. A change to the open forms while they are read throws, and has to be caught and retried, and the list of recorded texts needs a lock. The result is fragile and racy. Message boxes should be recorded and dismissed on the thread that shows them, as a user would do it, so the sources tests behave the same on every run.

Today the constructor of `SourcesServer` starts a background `_closer` thread that loops until `_disposed` is set. On each pass it sleeps 100 ms and scans `Application.OpenForms` for forms whose type is named `MessageBoxForm`. It keeps a `seen` set so each form is handled once, and it reads the private `msgbox_text` field. It adds that text to `MessageBoxes` under a lock and then uses `BeginInvoke` to set `DialogResult.Cancel`. Because the collection is enumerated from the wrong thread, an `InvalidOperationException` can occur and is swallowed. All of this exists only because the closer lives on a different thread from the UI.

Every async body already goes through `Run`, which installs a `WindowsFormsSynchronizationContext` and pumps messages on the test thread. So I can create a `System.Windows.Forms.Timer` there with the same 100 ms interval, start it before the body runs and dispose it in the `finally`. A forms timer ticks on the thread that created it. While a message box is up, its modal loop keeps pumping, so the tick runs inside that loop. `CloseMessageBoxes` can then read the forms, add to `MessageBoxes` and set `DialogResult` directly, with no invoke, no lock and no exception handling. The `_closer` thread and the `_disposed` flag go away, and `Dispose` only has to quit Excel and the server. This is probably the same approach `WorkpapersSession` takes with its own forms timer. A global hook, or a longer-lived thread with more careful locking, would keep the cross-thread access I want to be rid of.

There are some edge cases. I filter on `f.Modal`, so a message box form that exists but is not yet shown modally is left alone until a later tick. Without the `seen` set, a form whose `DialogResult` was set but which has not left `OpenForms` yet could be recorded twice. I expect the modal loop to end before the next tick, but I should check that. Message boxes shown outside `Run` are no longer closed at all. That seems right because nothing pumps there anyway, but any caller that relied on the old thread needs a look. I also need to check that nothing reads `MessageBoxes` from another thread now that the lock is gone.

A test should show up one known message box inside `Run`. It should then assert that `MessageBoxes` holds its text exactly once and that the body continues after the box is cancelled. A second test should check that two boxes shown in sequence are both recorded in order.